Comparing two log tabs gives a wrong "Compare results" report. The missing-line counts come out wrong: they are seeded with the difference in file length, and then each one-sided block adds only one, however many lines it holds. The "Files are equal" message depends on the wrong figure. Users need the report to give the true number of lines present on only one side, and to say the files are equal exactly when nothing differs.

The compare code seeds numMissedLeft and numMissedRight with the difference in line counts between oldText and newText. The loop over diffReport then adds one for each DeleteSource or AddDestination span, whatever that span's length. A two-line block missing on one side is therefore counted as one in the loop, on top of a seed that already covers the length gap. That gives a number that matches neither lines nor blocks. I will drop the seed and add drs.Length per one-sided span, so each count is exactly the lines that exist on one side only. The "Files are equal" branch tests numAdds == 0. But numAdds collects the length of every span, matching ones included, so it is only zero when there are no rows at all. Identical files never get that message. Switching to _mNumdiffLines == 0 covers both identical input and empty input.

The test runs the real menu click twice in one form. First, left "one two three four" against right "one four". That should report "Number of missing lines Right:\t2". This pins two things: the per-line count, and the Left/Right labels in the report, which I still need to confirm for a DeleteSource span. Second, two identical files, which must start with "Files are equal". The report dialog is caught by its title and closed from the test.